The UI layer's local names are vague. In ValidOnSave the result flag is called `ret`, and elsewhere there are names like `tmpMutex`, `om` and `ae`. Rename them so each says what it holds. Readers should follow validation and startup code without tracing assignments, and behaviour must not change at all.

ValidOnSave starts with a bool `ret` set to true. It checks FunctionButtonSelectedItem, and when no mode is selected it sets the error header and text on FunctionButtonSelectModeControlModel and clears `ret`. Otherwise it clears ErrorText. At the end it returns `ret`. The name only says that this is the return value, not what it means. Calling it `isValid` matches the method name and makes "isValid = false" read as a validation failure. I'm doing the same pass across the presentation models and views, for example `tmpNewMutex` becomes `createdNew` and `om` becomes `output`, so the naming stays consistent.

I'm keeping the flag and the single return instead of returning early. When an item is selected and a mode is present, the else branch still has to clear ErrorText, so early returns would scatter that branch handling. This is a pure rename, so there is nothing new for a test to pin down. Existing tests of the save validation should still pass unchanged.